The activity (loading) popup never appears when another popup is already open. It is skipped whenever the popup stack is non-empty. Some flows start long-running work from inside a popup, and the user gets no busy indicator. Callers need a way to ask for the activity popup to appear on top of existing popups. Current callers should keep today's behaviour by default.

Today ShowActivityPopup lazily creates activityPopupView and sets its text. It then pushes it through PopupNavigation.Instance.PushAsync only when PopupStack.Count is zero or less. So any open popup silently suppresses the spinner. That guard probably exists to avoid stacking spinners over dialogs, or pushing the same view twice. I don't want to drop it wholesale. Instead I'll add an opt-in boolean defaulting to false on both overloads and thread it through the message-less overload. When the flag is set, the view is pushed even if the stack has entries. This goes in the service and in IPopupService, so existing calls compile and behave as before.

The key edge case is the activity popup already sitting in the stack. Pushing the same page instance again would be wrong, so the override path also checks that PopupStack does not already contain activityPopupView. HideActivityPopup still needs a look to confirm it removes the view correctly when it is not the top page. Tests should pin down three things. The default still skips when other popups exist. The forced call pushes over them. A repeated forced call does not push a second time.